On the admin form, the price box misbehaves once a value has been formatted with comma group separators: re-parsing "1,500,000" gives the wrong amount. Separately, opening the unit dropdown reloads the list and loses the unit already chosen. Both should keep the user's value.

The price formatting handler checks that the text is numeric, strips dots from txtPrice.Text, runs Conversion.Val on the result, and then writes the amount back with commas as group separators. Commas are never stripped on the way in, so once the box shows "1,500,000" and the handler runs again, Val probably stops at the first comma and reads only the leading digits. The fix is to strip commas as well as dots before calling Val, and to update the comment to match. I keep Val rather than switching to double.Parse with a culture, because the rest of the handler depends on how Val behaves. A test should confirm that "1.500.000" and "1,500,000" both end up showing "1,500,000", and that re-formatting text that is already formatted leaves it unchanged.

cmbUnit_DropDown calls load_cmbdmddvt_say, which rebinds the list, so the current selection is lost. I will save cmbUnit.SelectedValue before the reload and put it back afterward when it is not null. If the saved unit is no longer in the reloaded list, setting the value probably just leaves nothing selected, and that is acceptable.